The setup view model still sends `Messages.ShowDefault` to return to the main screen. The shared `Messages` enum is being reworked to use names that say what the receiver does, and the main view model now listens for the main-window message under its new name. Setup must again get users back to the main screen on finish, on back from the first page, and from the close label.

This view model sends one navigation message from three places. The first is the forward path, after it finishes its wrap-up work. The second is the back path, when the current page is at index 0 of `baseViewModels`. The third is the label click handler, when the tag is -1, where it also resets `SetupContent` to `baseSetupViewModel`. All three send `GenericMessage<Messages>` carrying `Messages.ShowDefault`. The main view model now checks for `Messages.MainWindow` to restore its default content, and `Messages.SetupWindow` to show setup. So the old value either fails to compile or is never matched, and the user would be stuck in setup.

The fix is to send `Messages.MainWindow` at each of the three sites. I am keeping the message type and the surrounding navigation logic exactly as they are. I am not adding a separate navigation callback, because every other screen already goes through the `Messenger` and an enum value. The broader rename touches many sender and receiver pairs, and the other files follow the same pattern. I should search for any leftover uses of the old `Messages` values and renamed `DeviceType` members in the files I haven't touched yet. A test should check three things: finishing setup, pressing back on the first page, and clicking the tag -1 label each bring back the main view.